The data-label placement code in the chart renderer uses misleading names. On a point label, the field that holds the label's placement box is called `CbFrame`, and inside that box the rectangle is called `PngContentType`. Neither name has anything to do with what the value is, which makes pie, bar and line label positioning hard to follow and easy to get wrong. Give these members names that describe them, a label box and its rectangle, consistently across every renderer that positions data labels. Rendering behaviour must stay exactly the same.

Every renderer that places a data label goes through a `TPointLabel`. It assigns a `TLabelBox` built from a zero-size `TUIRectangle` anchored at a point, or the result of `TDataLabelRenderer.WriteLiteralTo`, to `CbFrame`, and then reads or writes `CbFrame.PngContentType` for the rectangle. In this pie-style renderer, `GetTotal` passes `pm.CbFrame.PngContentType` as an out argument to `ComputeFlags`, whose parameter is a `FlexCel.Core.TUIRectangle`. The centred case builds a box on the bisector at the midpoint radius. Neither name says what the value is. `PngContentType` in particular reads like an image MIME string, yet the code treats it as a rectangle whose Width and Height are set and which is passed by ref into `MeasureAndAlign`.

I want a pure rename: `CbFrame` becomes `Box` and `PngContentType` becomes `Rect`. I'm doing a rename rather than something like wrapping access in properties because `Rect` is passed by `ref` and `out` (to `ComputeFlags` and `MeasureAndAlign`). A property can't be passed that way, so both must stay fields. Assignments of fresh `TLabelBox` values and the `SignedOut(...)` argument keep the same semantics. Only the identifier changes, with no arithmetic, alignment enum or sign multiplier touched.

The rename has to reach every user together. That includes the declarations in `TPointLabel` and `TLabelBox`, this renderer, the bar renderer, the line/scatter renderer, and the shared data-label code that calls `ReadString`, `LayoutLines` and `MeasureAndAlign`. Anything missed is a compile error, so the build itself is the main check. A rendering regression test comparing label positions for pie, bar and line charts before and after should show identical output.